Several Service Manager screens misbehave. Opening a mailbox's details silently deletes recipients that no longer resolve, straight from the saved mailbox, even when the user then cancels. The same load also ticks the public-folders box from a background thread. The server message viewer can throw when a background load finishes after its window has closed. If the service is uninstalled while the Service Manager is open, Stop and window activation fail badly. Stale recipients should be dropped only when the user confirms with OK. A late worker should be ignored quietly. Stop should say the service is not installed, and activation should stay silent.

In the mailbox details form, the recipient loader runs off the UI thread. When it finds a saved recipient that is a public folder, it sets showPublicFoldersCheckBox.Checked directly. That touches a control from the wrong thread. For recipients that no longer exist, it calls mailbox.Recipients.Remove for each one. The saved Pop3Mailbox is therefore changed just by opening the dialog, before the user has agreed to anything. Cancel cannot undo it.

Both faults are fixed where the loader works. I marshal the check box update through Invoke, to a small ShowPublicFolders method on the form. I also take stale recipients out of loadRecipientState.SelectedRecipients instead of the mailbox. The dialog then shows the cleaned selection, but the mailbox itself only changes when okButton_Click writes the selection back. I still need to confirm that the OK path copies the selected recipients into the mailbox. If it does not, a stale recipient would outlive OK. An alternative is to clone the mailbox's recipients up front. Working against the state object the loader already passes to ShowRecipients is smaller and keeps one source of truth.

The server message view form starts a worker that reports back through UpdateStatus. If the form is closed and disposed first, marshalling onto it probably throws on the worker thread. The right outcome is that a late call updates nothing and does not throw. Most likely that means checking whether the form is disposed or has no handle before invoking. The exact guard still needs a look in that form.

In the main Service Manager form, the controller's Status throws InvalidOperationException once the service is gone. Elsewhere I am already catching that around controller.Status, in clearDownloadHistoryButton_Click, and showing the exception text. stopMenuItem_Click should get the same treatment, so the user sees a message saying the service is not installed. MainForm_Activated fires on every focus change, so an error box there would keep coming back. It should refresh quietly instead. The exact handling in the main form still needs checking against how it reads status. While I am in these forms, I also dispose dialogs after ShowDialog and trim the server name before the duplicate check.

The tests should pin down each of these. For the details form, I build a mailbox with a public-folder recipient and one recipient whose third argument is false. After loading, the public-folders box should be checked and "Gone Person" should still be in the mailbox. After okButton_Click, the dialog result should be OK, "Gone Person" gone, and "Archive Folder" kept. For the viewer, a separate thread calls UpdateStatus on the closed form with null and 0, and must catch no exception. For the main form, I move the service executable aside while the form is open. Stop should report text containing "not installed", and activation should show no message box at all. A finally block restores the file so later tests still find the service.